The Capture One Tangent connector never talks to the Tangent Hub. Creating a connector only stores the editor's command callbacks, and the step meant to bring the connector up just checks validity and discards the result. As a result, panel input never reaches the editor. The connector should connect to the Hub and deliver its commands to the callbacks. Releasing the connector must stop that traffic so no callback fires afterwards.

Right now `CreateTangentConnector` holds the editor's `ITangentCommandsCallbacks` in a GCHandle stored in `m_Callbacks`. `ReleaseTangentConnector` frees that handle, and `IsTangentConnectorValid` only tests it for non-zero. The wrapper's start path calls `IsTangentConnectorValid` and ignores the result, so nothing ever opens a socket or reads packets. I'll put the receive side in its own object that owns the callbacks, a background thread and the TCP client. The handle then points to that object, and the field becomes `m_Receiver`. I'm not starting the thread in `CreateTangentConnector`. Creation and start stay separate, so the wrapper decides when to start, and it only does so when the connector is valid.

Release is the delicate part. Before freeing the handle I have to stop the receiver and join its thread. Otherwise a callback could run into a released editor. Stop should close the client under a lock, so it can interrupt a blocking connect or read. The loop retries after a short wait when the Hub is absent and exits once stopped. The native structs and `Module1` become internal. A test should check that release while disconnected returns promptly and that no callback fires after release.